In the TarotArt procedural card drawing, the part that paints the eye, its ray halo and the gold rank dashes uses local variable names that don't say what they hold. The distance from the eye centre is called "cloud", the ray-halo intensity is called "hex", and the dash width is "dWd". Anyone reading or tuning this code has to work out these meanings by hand. The names should be descriptive so the shader-like math can be read easily. The rendered image must stay pixel-for-pixel identical.

The per-pixel routine builds the eye motif from a few intermediate values. The first is an elliptical distance from the point (0.5, 0.6), with the horizontal term weighted by 2.9, and it is currently named `cloud`. A ray pattern is then derived from the angle around that point, raised to the 12th power and masked so it fades in past 0.12 and out by 0.30. That value is named `hex` and is added to the colour as `Gold * hex * 0.6f`. Further down, the rank dashes use the constant `dWd` alongside `gap`. None of these names describes the value. "Cloud" suggests noise, and "hex" suggests a hexagon or hex colour, though twelve rays come from the `* 6f` in the sine. The German comment already calls it a Strahlenkranz, a ray halo.

I'll rename them to `eyeDist`, `rays` and `dashWd`. That is purely a local rename. The arithmetic, the constants and the order of operations stay the same, so the output can't change. `dashWd` keeps the existing `Wd` suffix so it still reads alongside `gap`. I'm not restructuring anything else. Pulling the eye into a helper function, for example, would be a bigger change than readability needs here.

I still have to make sure every use is updated. `eyeDist` appears twice in the ray mask. `dashWd` appears in the `total` width calculation (twice) and in the per-dash bounds check. The new names also must not shadow or clash with other locals in the same method, such as `dist`, `band`, `ring`, `total` and `left`. The best test is to render the cards before and after and compare the textures byte for byte, since the output should be exactly the same.